Several order jobs give wrong results. When an order with two or more lines on the same SKU is cancelled, restored or deleted, only one line's quantity is taken off that SKU's planned quantity, so the reserved stock drifts upward. The cheapest-fee Weight2 and Price columns in the goods listing come out empty when Fee7 is missing and Fee8 is the lowest fee. Saving base info on a merged order leaves the group's StoreId unchanged. One of the read flags for back advice is set from the wrong previous value. All of these should behave correctly.

The plan-release statements in the order-cancel path and in the multi-order delete path are both of the form update b set b.GoodsPlanNum=b.GoodsPlanNum-a.GoodsNum from DT_OrderGoods a inner join HW_GoodsDetail b, filtered by OrderId. That looks like a per-line subtraction, but SQL Server changes each target row of an UPDATE…FROM at most once. When two DT_OrderGoods rows share a DetailId, only one of them is applied to the HW_GoodsDetail row, and which one is not defined. With a line of 2 and an extra line on the same SKU, the planned quantity drops by only one of the two amounts. The change-log insert that runs just before is fine, because it writes one row per order line.

I could loop over the lines in C#, or run the update once per line, but the simplest fix that stays in one statement is to subtract from a derived table that already sums GoodsNum per DetailId for the order (or for the list of OrderIds in the delete path). Each HW_GoodsDetail row then joins to exactly one source row that carries the full total. The OrderId filter moves into the derived table, so the outer where clause goes away. In the delete path I keep the ISNULL wrappers on both sides. Lines with DetailId 0 or less join to no detail row, as before. A null GoodsNum is ignored by sum, which matches the isnull(...,0) the delete path already uses.

The goods listing picks the smallest positive fee among Fee6, Fee7 and Fee8, both for the line (Weight2) and for the order (Price). In the Fee8 branch the null guard reads a.Fee8<a.Fee7 or a.Fee8 is null, and the same for d. Since that branch already requires Fee8>0, its Fee8 is null test can never be true. So when Fee7 is null and Fee8 is the lowest, the comparison is unknown and the case falls through to null. The guard should test Fee7 is null, matching the pattern of the other branches. I fix both copies and do not restructure the expression.

In UpdateOrderBaseInfo23 the comment says StoreId is written only in the single-order branch. When JoinOrderCode is set, the DT_OrderXXInfo and DT_OrderXXInfoNew updates set only ErrorInfo, so a warehouse chosen for a merged order is silently dropped. I add StoreId to both joined updates and change the comment to say the whole group gets the same StoreId. A null JoinOrderCode still falls through to the single-order branch, because @JoinOrderCode<>'' is not true for null.

In the back-advice block, IsRead becomes 0 when BackAdvise is non-empty and differs from @BackAdvise3. The second check compares BackAdvise2 against @BackAdvise3 too, which is probably a copy slip: it should compare against @BackAdvise4, which likely holds the earlier BackAdvise2. As it stands, a new BackAdvise alone can also set IsRead to 2. I should confirm how @BackAdvise4 is loaded before relying on it.

Tests should create an order with a line of 2 and a second line on the same SKU, with GoodsPlanNum at 10. Cancelling or deleting it should lower the plan by the sum of both lines. The change log should still hold one row per line. A listing test should give Fee7 as null and Fee8 as the smallest fee, and expect Fee8 in Weight2 and Price. A merged-order base-info save should write StoreId into both XX tables for every order in the group. The back-advice case should set IsRead to 2 only when BackAdvise2 itself changes.